The owner-drawn list control carries dead and redundant code. Its paint path creates an ImageAttributes and a Rectangle that are never used, and recasts an item it already holds. The resize path has a needless local and odd indentation. I want these removed without changing how the list looks or scrolls.

In the resize routine, the code copies ClientSize into a local cSize only to read its Height once. The fitCount line and its comment are also indented one level deeper than the code around them, which makes them look nested when they are not. I will read ClientSize.Height directly and fix the indentation. The integer division still counts only whole rows. In the paint loop, inside the `item != null` branch, item is cast again from Items[i] even though it is already that element. It is probably taken from Items[i] a few lines earlier, which I should confirm before dropping the reassignment. When drawing the icon, an ImageAttributes (which is IDisposable and never disposed) and a Rectangle called imageSize are built and then ignored, because this DrawImage call only takes the image and coordinates.

I am deleting these rather than wiring them into DrawImage because nothing sets attributes on them and the output does not depend on them. A test should confirm that fitCount, the scroll bar threshold, fonts and colours, and the icon's x offset all stay the same.